The world-quest progress code picks which clear-count row to read by matching the quest's world ID against a standalone world-kind enum. Its member names (Dungeon, Normal, ElementDungeon, ArrivalGate, Guillria, OuttownElement and so on) no longer match what the world info table calls these worlds, and the project is moving away from such loose enums toward names kept with their tables. Please switch this matching to the table's own world-ID names. Each world must still read the same clear-count row as today, and quests for unlisted worlds must keep their count unchanged.

Today the quest update reads Data.Info.ID01.Value and switches over WorldKind members. Each case pulls one row through GetRow, such as "DungeonClearCount", "NormalClearCount", "DayClearCount", "ArrvialClearCount", "EventClearCount", "GuillriaClearCount", "ArenaClearCount", "SocialraidClearCount" or "OutpostClearCount". If the row exists, it copies the row's Count into Data.Count as a long. Any other kind falls through and leaves Count alone. The logic is fine. The problem is the vocabulary. WorldKind sits apart from the world info table, and its names do not line up with the table's: ElementDungeon is really the week/daily world, ArrivalGate is EdenFell, OuttownElement is Outpost, and Raid is the social raid. The same cleanup is happening to the raid reward switch, where enRaidReward gives way to the reward types defined with the raid reward table. So I want this switch to follow the same pattern.

I will keep the switch shape and row lookups exactly as they are and change only the case labels to CT_WorldInfos.WORLD_ID. The mapping is Dungeon→Main, Normal→General, ElementDungeon→WeekDaily, ArrivalGate→EdenFell, Event→Event, Guillria→Guerrilla, Arena→Arena, Raid→SocialRaid, and OuttownElement→Outpost. I am not renaming the row keys, not even the misspelled "ArrvialClearCount" or "GuillriaClearCount". They probably are data keys, and changing them would quietly break the lookups. I also considered keeping WorldKind as an alias layer, but that would preserve the very mismatch this change exists to remove.

C# case labels must be constants of a type compatible with ID01.Value. So I still need to check that the WORLD_ID members are compile-time constants, that their type matches ID01's value type, and that no two of these nine share a value, since duplicate labels will not compile. I should also search for any other WorldKind uses and decide whether the enum can go once they are all moved.

A test should feed a quest for each of the nine world IDs and confirm that Data.Count comes from the matching row. It should also confirm that a missing row leaves Count untouched, and that a world ID outside the nine leaves Count unchanged.